The CSV class in Arch.IO has several correctness problems that corrupt data or hide mistakes. Looking up a column by a header name that does not exist silently returns the values of the first column. When a file is saved, only cells containing commas are quoted, so cells with quotes or line breaks come out as malformed CSV. Adding a row that contains null values drops those cells and shifts the later values into the wrong columns. The escaping helper wraps text in quotes without doubling the inner quotes. The wanted behavior is that these cases produce correct, round-trippable CSV and never return the wrong column's data.

The column-by-name indexer starts `columncount` at 0 and only overwrites it when a header cell matches. A missing name therefore returns every value under the first header, and the comment even says so. I'll use -1 as the "not found" value and return the empty list right away. An empty list fits the current return type and tells callers the column is absent. Throwing would be the other option, but it might break callers that probe for optional columns. A test should check that an unknown name gives an empty list and that a known name still excludes row 0.

The save path quotes a cell only when it contains a comma. It already doubles quotes inside the quoted branch, so the fix is to also send cells containing a quote, `\n` or `\r` down that branch. The escape helper has the opposite bug: it wraps text containing a comma or quote in `DoubleQuotation` without doubling the inner quotes. I'll make it double them. I'll leave the early returns as they are: text shorter than two characters and text already wrapped in quotes still come back unchanged. Tests should cover a cell holding `a"b` and a cell holding a newline, checking that saving writes them quoted with doubled quotes.

For row addition, the loop skips null objects, so every later value slides left one column. Each null should become `LocalizedStrings.Blank` so positions are kept. The padding loop compares against the field `_ColumnCount`. I'll switch it to the `ColumnCount` property, which the indexer already uses. I should still check that the property and the field agree. A test should add a row containing a null in the middle and assert that the values after it stay in their columns.